Camera discovery can fail when a discovered device from the matching manufacturer reports no model string or an address that isn't a valid IP. Such a device currently throws during discovery. It should instead be skipped quietly, so the other cameras are still found.

Right now, once a device's Mfr matches the expected manufacturer, the code calls Replace directly on discoveryDevice.Model. It then calls IPAddress.Parse on discoveryDevice.Address to build the EthernetAddress with port 8888. A null Model raises a null-reference exception. An empty or malformed Address makes Parse throw a format exception. Either one probably aborts the whole discovery pass for what is really one bad record. I'll coalesce Model to an empty string, which simply fails the regex match. I'll also fold IPAddress.TryParse into the existing Success condition, so an unparsable address is treated the same as a non-matching model and reuses the parsed value.

I prefer this to wrapping the block in a try/catch. It keeps the skip path explicit and avoids hiding unrelated failures. Tests should cover three cases: a null Model, and an invalid or null Address, each producing no CameraInfo and no exception; and a valid device, which still yields its camera.